The article state values used to colour grid rows and legend swatches go by different names on different screens. This screen says VAL_PEDIDO_PRECIO, another says COND_RECIBIDAS_PEDIDO_PRECIO, another PEDIDO_PRECIO, and provider assignment uses single letters like S, P, A and C. It is hard to tell that they mean the same states, and the screens no longer agree with the shared EstadoArticulo definition. Every screen should use one consistent, readable set of state names, and the legends and row colouring should keep matching exactly as they do now.

In this form, the legend picture boxes get their appearance from Apariencias.GetApariencia with the EstadoArticulo values VAL_PEDIDO_PRECIO, VAL_RECIBIDO_PRECIO, VAL_PROPUESTO, VAL_AUTORIZADO and VAL_CONTRATADO. The row-formatting loop uses the same values. A row with no FeRecepc date becomes editable, gets the pedido-precio appearance, and has the state name written into its EstadoDescompuesto cell. Otherwise, the row's EstadoDescompSubcontrata is compared as a string with the recibido-precio name, and a match gets that appearance.

The problem is that the state names have drifted apart. The cost-imputation screens use COND_RECIBIDAS_* or PEDIDO_PRECIO/NO_PEDIDO_PRECIO, and provider assignment uses S, P, A and C, all for the same concepts. I am settling on one PascalCase set: NoPedidoPrecio, PedidoPrecio, RecibidoPrecio, Propuesto, Autorizado and Contratado. Every caller of GetApariencia and every string comparison moves to it. Keeping the old names as aliases would be the gentler option, but it keeps the confusion the rename is meant to remove. So I update the callers directly. This form needs a straight substitution: legend, row appearance, stored cell value and comparison all move to the new member names.

The subtle part is that ToString is load-bearing here. The EstadoDescompuesto cell stores EstadoArticulo.PedidoPrecio.ToString(). The existing comment says the copy rules and lookup buttons test that stored name later. After the rename, the stored text is the new member name, not "VAL_PEDIDO_PRECIO". Any code that compares that cell against a literal or against an old member name needs a look, because it would silently stop matching. The same applies to the comparison between estadoDescompuesto.ToString() and EstadoArticulo.RecibidoPrecio.ToString(). EstadoDescompSubcontrata is a different enum, and that comparison only works if EstadoDescompSubcontrata has a member spelled exactly RecibidoPrecio. I probably need to rename that enum's member in step, or confirm it already matches. Otherwise every received-price row falls through to the else branch and loses its colour and editability.

Apariencias.GetApariencia presumably maps each EstadoArticulo value to an appearance. Its switch or lookup has to cover the new member names, and if it is keyed by name rather than by value, that needs checking too. Stored data also matters. If any state name ever reaches the database or a persisted setting as text, renaming the members would break reading it back. I should check whether only these in-memory grid cells hold the names.

Alongside the rename, this file gains aliases for Tablas and EstructuraLogica pointing into VelvoRia.SQLOrathor, like the provider-assignment screen getting the same treatment. These probably resolve references that become ambiguous or move as part of the same cleanup. I will confirm nothing else in the file binds to a different Tablas or EstructuraLogica. The other forms change the same way: cost-imputation conditions, purchase needs, and provider assignment. Provider assignment also fully qualifies its dsAsignacionProveedores call.

For testing, the thing to pin down is that behaviour is unchanged. A row without a reception date should be editable, coloured pedido-precio, and carry the state name that the copy rules and lookup buttons recognise. A row whose subcontract state is recibido-precio should still match, be editable and be coloured the same. Each legend swatch should carry the same appearance as the rows in that state. A small check that every EstadoArticulo state name that gets compared as a string has an identically named counterpart in EstadoDescompSubcontrata would catch future drift.